The touch-to-screen mapping in the touch test items is cluttered with explicit casts that do nothing. Each touch fraction is multiplied by a window width or height that is first cast to float, and every test item writes this slightly differently. That makes the mirrored and unmirrored branches harder to read and compare. I want these expressions written plainly and the same way in every test item. The computed pixel positions must not change: x = 0.25 on a 1920-wide window must still map to 480, or to 1440 when mirrored.

In this test item the current touch and the previous touch are mapped to pixels the same way. The fraction x is multiplied by touchWindowWidth and y by touchWindowHeight, each dimension cast to float first, and the result is truncated to int. If the matching m_FullScreen flag (m_PressF1 or m_PressF2) equals IniSelsatiaTouches, the result is subtracted from the dimension to mirror the axis. For the previous point the results go into oy and ox, which are then compared against ximage and yimage to decide whether the finger has moved. The casts on the window dimensions add nothing. The touch coordinate is a floating-point value, so the integer dimension is promoted in the multiplication anyway. Dropping the cast therefore leaves the arithmetic as it is, as long as the dimensions stay well inside exact float range, which window sizes do.

I am only removing the casts and keeping the (int) truncation and the structure. The truncation is what defines the pixel, and the comments give concrete examples that depend on it. Putting the mapping into a shared helper would be tidier, but this pass is about consistency, not restructuring. The same cleanup goes into the other test items, in both the current-point and previous-point mappings. Some of those test the flags with == true instead of against IniSelsatiaTouches, and I leave those conditions alone. The path-width and line-slope calculations elsewhere get the same treatment: one (double) cast on a division operand is kept so the division stays floating-point and does not become integer division. Other test items probably follow the same pattern and still need a look.

A test should pin the mapping on both axes, mirrored and unmirrored. It should check that x = 0.25 at width 1920 gives 480 normally and 1440 mirrored, and include values at 0 and 1. The previous-point mapping should give identical pixels for identical input, so that a finger held still adds no point.